Audit trail calls in the business layer pass bare numbers such as 57 to identify which table a record belongs to. Nothing ties these magic numbers to the tables they stand for, so they are easy to mistype or let drift apart. Each call should name its table in a readable, checked way, and the values written to the audit log should stay exactly the same.

In the TransactionClose manager, AuditInsert and AuditDelete both call AuditManager with the literal 57 as the table identifier. Other managers do the same with their own numbers: 22 for ProductItem, 7 for AccountGroup, 11 for ChartOfAccount, and so on. Some of them carry comments reminding the reader to keep the insert and delete numbers equal, which shows how brittle this is. I want to refer to the table through the existing Tables enum, using Tables.qaQt_TransactionClose cast to int. AuditManager still takes an int, so I cast at the call site rather than change its signature and touch every caller.

The main risk is a value mismatch. I still need to confirm that Tables.qaQt_TransactionClose really equals 57, and likewise for each other manager's member, or audit rows will get filed under the wrong table. Any AuditUpdate helpers that still use literals need the same treatment. A test should check that each enum member equals the old literal, and that insert and delete write the same table id.